When the player has exactly the points the next gun or bullet requires, the upgrade button does not blink. It only starts signalling once the player has more than that. The availability check should treat reaching the required points as enough, matching what the purchase actually allows.

In the availability check, the loops over sGuns and sBullets start from the current index. They return true, and record sLastRecordPoint, only when point is strictly greater than RequiredPoints. So a player sitting exactly on the threshold gets no blink. The purchase itself probably succeeds at that total, since spending should mean having at least the cost, though I still need to confirm how UpgradeGun compares. The fix is to change both comparisons to greater-or-equal, for guns and for bullets alike. That keeps the two checks consistent and leaves the loop bounds and the early false return untouched.

A test should pin the boundary. With a next gun costing 1000, setting the points to exactly 1000 must make IsAvaliableToUpgrade return true. At 999, UpgradeGun must refuse and leave the points and the gun index unchanged. At 1050 the purchase must go through and leave 50 points.